The classic-processor rotation ("giro") code still has bare magic bytes and a confusingly named local in its safety check and sequence builder. The broadcast guard compares the apply command's data to a literal 00. The self-test start value 0x20 and the path-2 CabinetBaseInfoFlag value 0x05 are also inline literals. The result of GravadoresTela.Proibido sits in a variable called "gravadores". I want these values named, so that the guard and the sequence builder share one definition of each protocol value. Behaviour must not change; this is readability and consistency only.

Right now the rejection routine in GiroClassico lets a broadcast through only when it is address 0x01000012 with exactly one data byte equal to 0x00. The comment says that together with the check above, the apply command passes only in the exact form Aplicar builds. That promise holds only while Aplicar and the guard agree on that byte. As two separate literals they can drift apart. The sequence builder has the same issue. It writes SelfTestMode with 0x20 after the 0x060003DE block and CabinetBaseInfoFlag with 0x05 after CabinetBaseInfo, both inline, while the addresses themselves are already named constants. The local "gravadores" also reads as if it held writers, but it holds a rejection reason string or null.

I'll use class constants ValorAplicar, SelfTestInicio and ValorFlagCaminho2 in those places, and rename the local to "proibido" to match the method it comes from. Their values must stay 0x00, 0x20 and 0x05, or the guard and the bytes sent to the receivers change. The constants should be byte-typed to match the array initializers and the Dados[0] comparison. Aplicar should use ValorAplicar too; it probably builds its byte inline today and needs a look, because otherwise the guard and the builder are still not tied together. The human-readable labels ("SelfTestMode = 20", "= 05") stay as text for now.

This fits a wider sweep. The processor code is picking up GiroClassico.RegRotacao, GiroClassico.Sentido and GiroClassico.FormatoBackup, so those members must exist here too. Tests should pin down three things. A broadcast with the apply address and data 00 is accepted, and any other data byte is rejected. The generated sequence still contains SelfTestMode = 0x20 and CabinetBaseInfoFlag = 0x05 at the same positions.